The anomaly check between daily attendance and shift reports flags a worker whose attendance state allows him to be put in a report but who is in no report that day. That is a false alarm. Being present without appearing in a report is normal. Only real problems should be listed: a worker in a report whose state does not allow it, or who has no attendance that day.

For each attendance row the loop builds a key with GiornoOperaio and records it in presenze. It then branches on carica_operaio. When that flag is true and the key is missing from the ore dictionary, it adds "stato ... ma in nessun rapportino". When the flag is false and the key is present, it adds "stato ... ma N ore nei rapportini". The first branch is the mistake. carica_operaio only means a shift leader may put the worker in a report, not that he must. Present workers outside any report therefore show up as anomalies. I could keep that branch behind some option, but the rule is one-way. So I'm folding the condition into a single check that fires only when the flag is false and the key is in ore. The check for hours with no attendance stays untouched. The class summary has to be reworded to describe the one-way rule.

The test also needs rewriting. T912 should get a state that does not allow reports, the "Ferie prova" one, and carry 6 hours in a cdc_operai row. The test should assert the "ma 6 ore nei rapportini" message alongside T911's missing attendance. Then I'll give both workers a present state, delete T912's report row, and check the grid is empty. That pins down that present-but-unreported no longer counts. Cleanup must remove cdc_operai 9112 too.